Several Android behaviours are broken and nothing catches them. The breadcrumb foreground service posts its notification without first creating its channel or giving it a small icon, which newer Android rejects. Text width measurement ignores the label's font size, so 24 sp and 12 sp text measure the same. The menu badge drawable shows no visible circle or number. I want the Android tests to fail on each of these: an uncreated notification channel, width that ignores font size, and a badge that does not draw its filled circle at the top right with its text.

Today the breadcrumb test resolves the processor and the service and checks start and stop. It never checks what happens when a foreground notification targets a channel that does not exist. The service's OnStartCommand builds its notification on NotificationChannelId and calls StartForeground without creating the channel or setting a small icon. I am fixing that in the service: it will create the channel and set IcMenuMyLocation. In the test I first assert that StartForeground on a new DroidBreadcrumbService, with a notification on a "no-channel" channel, throws InvalidOperationException. That proves the environment really rejects a missing channel, so the later start-and-listen steps only pass because the service creates its channel first.

The width test sets ScaledDensity, checks one label against an expected value, and restores the metrics in the finally block. The measurement uses a throwaway TextView with the default text size, so FontSize never matters. I am changing the service to measure with the label's own native TextView from its renderer. The existing density cases still check the 14 sp default. In the test I resolve the service once and add an assertion that "Work orders" at FontSize 24 measures wider than at 12. I compare the two sizes instead of fixing a number, so the check does not depend on the exact glyph advance.

BadgeDrawable gets a real Draw. It fills a circle in the background colour with radius a quarter of the smaller side of the bounds, centred one radius in from the top right. It then draws the text centred on the circle using its measured bounds. SetAlpha and SetColorFilter do nothing, so tinting the menu icon leaves the badge alone, and Opacity reports translucent. The new test draws "3" into a 40 by 40 ARGB bitmap. The radius is 10 and the centre is (30, 10), so that pixel should be red. The opposite corner at (10, 30) should stay 0, which shows nothing outside the circle was filled. The canvas should record exactly one text, "3". Checking all three as one tuple gives a single clear failure.

The test file needs Android.Graphics for Bitmap and Canvas, and the Services namespace for DroidBreadcrumbService. In the same drawable, SetBadgeText now drops the blank transparent placeholder icon when the badge is removed. I also still need to check the shadow effect and back-navigation tests that change alongside this.